The trip log service has three gaps. The current-month trip query ends at midnight at the start of the last day, so trips later that day are dropped unless the API happens to treat the end date as covering the whole day. A failed trip update is only logged, so callers believe it succeeded. When an expense being updated is not on the trip, its newly attached files are not sent at all. Each of these should be fixed so results and errors are reliable.

The monthly query builds the UTC month start and passes monthStart.AddMonths(1).AddDays(-1) as the end. That is 00:00 on the last day, so everything after midnight on that day is outside the range unless the API reads the end date as inclusive of the whole day. I'd rather not depend on that. Subtracting one millisecond from the first instant of the next month gives 23:59:59.999 on the last day, which covers it fully and stays correct for months of any length. I'll keep the end bound and change only how it is computed, and update the comment to match.

The trip update calls EnsureSuccessStatusCode inside a try whose catch logs and returns. The exception never reaches the caller. Adding a rethrow after the log keeps the logging and lets the caller see the failure. Anything that calls this now has to handle the exception. That probably includes the UI code, and I still need to check that. Tests should cover both a rejected request and the case where a trip type cannot be sent: no request goes out, but the caller is still told.

For expenses, when no file ids come from the view model, the fallback is expense?.BlobIds or an empty array. An expense that is not on the trip therefore loses its new uploads. The fallback should use the new file resources' ids before falling back to an empty array. A test with an expense that is not on the trip should show that only the new ids are sent, each once, which the Distinct call that follows ensures.